The map widget's key is too sensitive to other pilots. Tiny shifts in their position or heading change it, so the map probably counts as changed and redraws when nothing visible has moved. The key should change only for changes that would look different on the map.

The key the map uses to tell whether it needs redrawing should describe each other pilot coarsely. I plan to snap the position to the map's grid step, put the heading into 2° bins, and add the name, role, kind and type, because those decide how the pilot is drawn. Each snapped figure is formatted with Inv so the text does not depend on the machine's culture, and the fields are joined with commas. Where the key is built still needs a look, and it must use these helpers in place of raw coordinates. A separate position helper lets the same snapping serve the own aircraft or other markers as well.

There are edge cases. Math.Round splits at half a step, so a pilot sitting on that boundary can still flip the key with a tiny move. The doc wording "smaller than a step keeps it" is only roughly true. Headings near 360 and near 0 fall into different bins even though they point almost the same way. A name containing a comma blurs the field boundaries, which is probably harmless for a change check. Tests should pin down that a sub-step move away from a boundary keeps the key. They should also check that a 1° heading change inside a bin keeps it, and that a change of role or type changes it. Output should not vary with culture.